In the TrainingCommunicateTests setup, the result-screen buttons get their vertical offsets by allocating a fresh name array and searching it with Array.IndexOf on every loop pass. It works, but it is hard to read and repeats the list of names. Clean it up without changing which buttons are created or where they are placed.

At the moment the test fixture loops over an inline array of "btn_retry", "btn_situation" and "btn_game". For each name it builds the same array again and calls Array.IndexOf to find the name's position. It then places the button at x 320 and y -700 minus 100 times that index, parented to c.m_RootSpriteResult. The index lookup only makes sense because the names are unique. The two copies of the literal array could also drift apart, and if a name were missing from the second copy, IndexOf would return -1 and quietly put that button above the others.

I'll keep the names in one local array and use a counted for loop, so the loop index is the offset multiplier. That avoids both the duplicate literal and the search. The positions stay at -700, -800 and -900, the same as now. A parallel offset array or a LINQ Select with index would also work, but both are heavier than a plain index loop. Nothing else in the fixture depends on this. The existing tests that use these buttons should pass unchanged, because creation order, names, parents and coordinates are all the same.